When automated sizing is on, the total of engineering-type model costs (volumes, areas, weights) in the general output is rounded to a whole number, e.g. "2 feet3" instead of about 1.963. It should print in the output's usual number format, and cost settings just saved in the settings window should be used rather than overwritten.

Two things cause the rounded "Total of All Model Costs". The cost value formatting builds a grouped pattern from NumDecPlaces, or uses UseFormat when NumDecPlaces is -1, whatever the cost type. For optobjCatEngineering values that pattern can drop the fraction, so 1.963 comes out as 2. Also, XferOptCostInfo copies optimization data into CostSettings whenever IsAutomatedSizingUsedAny() is true. So when OptimizationControlForm calls it right after storing CostSettings, the user's new settings are overwritten.

For engineering values I return FormattedNumber(CostValue, ...) after the unit scaling, which matches the output's number format. Monetary costs keep the pattern logic. I add an optional FromCostSettings argument that defaults to False, so existing callers keep their direction, and the form passes True. The job test should expect "Total of All Model Costs = 1.963  feet3" as the last general output line.